The sign-in page script is hard to follow because its locals and parameters have throwaway names. `m` means a captured button index in one place, the number of login days in another, and an owned-car flag in a third, while `n` selects a slot's display state. A reader has to work out from context what each one holds. I want the names in this file to say what the values are, with comments kept in step, so the sign-in logic reads plainly. Nothing the player sees or does should change.

Right now the constructor-side loop copies `i` into `m` so that each of the seven button listeners captures its own index and calls `OnSignBtnClik(m)`. `InitSignBtn` stores `DaysList.Count` in another `m` and compares the slot index against it to choose claimed, claimable or locked. `ChangeSign` takes an `int n` and shows child 0, 1 or 2 depending on whether `n` is 0, 1 or 2. `IsHaveAllCar` iterates `bool m` over `Cars`. Reusing the same letter for unrelated things is what makes the file slow to read.

I'll rename these locals only: `day` for the captured index, `loginDays` for the count, `state` for the `ChangeSign` parameter, and `owned` for the car flag. An enum for the three slot states is tempting, but it would reach into every caller, and the point here is a rename with no behaviour change. The per-iteration copy in the loop has to stay. Capturing `i` directly would leave every listener at 7, and the existing comment explains this, so I'll update that comment to name `day`. The `ChangeSign` summary mentions `n`, so it needs to say `state`. `ChangeSign` is private and the other renames are method locals, so no caller has to change. I'll leave `OnSignBtnClik` and the public method names alone, because other code may call them. I'll also check that none of the new names shadows a field in the class, such as `signNum`.

A behavioural check should confirm three things. Each claimable button still passes its own index from 0 to 6. A state of 0, 1 or 2 still activates exactly the matching child, and any other value hides all three. `IsHaveAllCar` still returns false on the first unowned car and true for an empty `Cars`.